The character list view and its filter provider are driven through a jumble of method names. Different forms call the same operations by different names: loading entries, refreshing after a sort change, reading the active display filters, hiding item captions, turning on buffered drawing and choosing the view mode. Anyone touching the character browser, the main form or the annotated browser has to remember which spelling each call site uses, and new tests written against the control read differently from the forms. I want one consistent naming for these operations, used everywhere the control is used. Behaviour stays the same.

In this form, the results of a search reach shCharListView through SetItems, and the result count is then read from GetVisibleItems. A change of sort order installs a comparer with SetComparer and calls RefreshItems. The filter menu reads and toggles options through GetProvider().GetFilters(). Designer setup calls SetShowItemLabels(false), SetSmoothDrawing(true) and SetViewMode(View.Tile). Other forms name the same operations differently. The main form uses Flags() on the provider and SetEntry for the touch pane. The annotated browser uses SetBlockEntry, GetColumns and SetShowGroups. The cause is naming drift, not a defect in behaviour.

I am settling on one vocabulary across the control and every caller: SetObjects for loading entries, RefreshView for re-sorting, GetActiveFilters for the provider's filter set, SetShowNames for hiding captions, SetDoubleBuffered and SetView for drawing and layout. I prefer GetActiveFilters over the older GetFilters or Flags because the collection holds the options currently switched on, and the menu code checks membership to set Checked. SetDoubleBuffered already exists on the annotated browser's list, so adopting it here collapses a duplicate rather than inventing a third name. I am renaming instead of adding aliases, because aliases would keep both spellings alive and the drift would come back.

This file only needs its call sites updated. The surrounding logic stays as it is: the toggle handler adds an option when the item is unchecked, removes it when checked, and still calls Refresh() afterwards. GetVisibleItems, SetComparer and the BlockComparer switch are not renamed. The other forms, the control and its provider class need the matching renames. That includes the Binding setters, the entry-provider setter and the item accessor. Anything not renamed in lockstep will fail to compile, so the build acts as the checklist. I should still search for any reflection-based or string-based uses of the old names, since those would not fail to compile.

A test should pin the public surface the forms rely on. It should construct a CharacterListView, fill it through SetObjects with a handful of code points, and check that grouping and item order come out as expected. It should also cover copying the selection to the clipboard. Tests that depend on block lookup that is not yet available may need to be skipped for now. Even skipped, they still compile against the new names, which guards against regressions in naming.